When a user runs an export consultation from the import/export page, either the Primavera month consultation or the Eticadata consultation, the system writes an audit entry with a title in four languages. The English, French and Spanish titles all embed the "FreSoft" label in Portuguese instead of their own language, so the audit log shows mixed-language text. Each language's audit title should be fully in that language, including the FreSoft label. This matters because administrators read the audit history in their own language, and mixed titles look broken and are harder to search.

In the export handler, the code builds four audit titles, titlePort, titleEng, titleFr and titleEs, and then passes them to TimeTrackLogic.Logic.Core.addSystemAudit. This happens in two branches. One uses the "ConsultPrimaveraMonth" resource format and the other uses "ConsultEticadata". In each branch the format string is looked up correctly with the matching language code. The other resource lookups also fit the language: "SetMonthForExport" is looked up with "EN", "FR" or "ES" to match. The one exception is the first format argument, Shared.Rm_GetString("FreSoft", "PT"), which always asks for Portuguese. That is clearly a copy-paste slip from the titlePort line, which was reused for the other three languages without changing the language code.

The fix is to pass the same language code to the "FreSoft" lookup that the surrounding format string and sibling lookups already use. That means "EN" for titleEng, "FR" for titleFr and "ES" for titleEs. This applies in both the Primavera month branch and the Eticadata branch. titlePort already asks for "PT" and stays as it is. I could factor the four title builds into a helper that takes a language code, which would stop this class of slip from recurring. But the existing code is deliberately explicit per language, so I'm keeping the change minimal and local to the six wrong arguments. I'm not restructuring the method.

One thing to check is whether the resource files actually contain a "FreSoft" entry for EN, FR and ES. If a key is missing, Rm_GetString probably falls back to a default or returns an empty value, and the title would lose its label. I'll confirm those entries exist before relying on them. The values from ASPxRadioButtonList1.SelectedItem.Text, ASPxComboBoxMonth.SelectedItem.Text, ddNodes.Text and the two date edits are not localized per audit language. Fixing that is outside the scope of this task, so I'm leaving those arguments untouched.

Nothing else in the project needs to change. The audit call signature and the audit identifier GUID stay the same, and only the content of three of the four strings in each branch shifts.

A test, or a manual check, should run each export branch and then inspect the stored audit record. It should assert that the English, French and Spanish titles each contain the FreSoft text from their own language's resources. It should also confirm that the Portuguese title is unchanged.